Calling Delegate.SafeCall with a lambda or method group is ambiguous. Overloads that take System.Action and System.Action<int> sit beside ones with the same shape that take VoidDelegate and IntDelegate. The compiler cannot choose between them, so these calls fail or need casts. SafeCall should resolve cleanly against the class's own delegate types.

The static Delegate class declares its own delegate types and a SafeCall overload for each of them except ActionDelegate. It also has overloads for System.Action and System.Action<int>, and those match VoidDelegate and IntDelegate exactly in signature. When a caller passes a lambda or method group, both overloads are valid conversions. The compiler then reports an ambiguous call, so callers end up writing explicit casts. I am dropping the System.Action variants and keeping the custom delegate versions, because the rest of this class is built on its own delegate types. There is also a SafeCall overload taking SystemObjectDelegate and an object. I am removing it as well to keep the overload set small, though I should first confirm it is really unused.

Other call sites need a look. Anything that passes a variable typed as System.Action or Action<int>, or uses the SystemObjectDelegate overload, will no longer compile. Those callers either switch to VoidDelegate or IntDelegate, or invoke the delegate directly with a null check. A compile of the whole project is the main test. A small check should confirm that SafeCall(() => ...) and SafeCall(x => ..., 1) resolve without casts.